When the application runs on a machine whose regional settings use a comma as the decimal separator, numbers read from QuickBooks qbXML responses are misread or rejected. This affects the sales order line item's invoiced quantity and the applied amount, balance remaining and suggested discount on linked or applied transactions. qbXML always writes numbers with a period, so these values come out wrong or stay unset depending on the user's locale. Parsing should give the same result on every machine, whatever its culture.

Right now this file reads Invoiced, AppliedAmount, BalanceRemaining and SuggestedDiscountAmount with a plain Double.Parse on the node text, and that uses the current thread culture. The comment on the Invoiced branch says so outright. On a machine with a culture like de-DE, a value such as "12.50" either throws or is read with the period taken as a group separator. When it throws, the failure is logged and only that field is left unchanged. The data is always invariant-formatted qbXML, so the current culture is the wrong one to use.

I want each of these calls to parse with CultureInfo.InvariantCulture, with System.Globalization imported. I am not changing the thread culture at startup. That would touch UI formatting everywhere, and code that calls this library could change it back. Passing the culture explicitly at each parse site is local and keeps the behaviour predictable. The same job is needed across the other Quick classes: line item Quantity, Rate, RatePercent and Amount, the transaction totals, CreditRemaining through Convert.ToDouble, the shared parse helper that returns 0, and the ToString formatters that build outgoing qbXML. Output and input have to agree, or a value that round-trips would be corrupted. I should also grep for any other Double.Parse or Convert.ToDouble that takes no culture.

The stale comment on Invoiced about the current culture needs to go. Only the note about a logged failure leaving the field unchanged stays. A test should set the thread culture to a comma-decimal locale and check that "12.50" parses to 12.5 for each of these fields.